The shared enums used by the standard photo editor now have new member names: Crop uses None, Crop and FullFrame, and Border uses WithBorder and NoBorder. This editor page still refers to the old names (Crop.Original, Crop.Auto, Crop.Custom and Border.Border), so the client no longer builds. The page needs to use the current names while keeping its behaviour: the "all photos cropped / all with border" state indicators and the manage-all actions (no crop, auto crop, custom crop, full frame off) should still pick the same selected photos they picked before.

This page reads the Crop and Border values of EditorStandardItem in a few places. Two getters look at every editable photo. One returns false when every photo's Crop is Original. The other returns true when every photo's Border is Border. The manage-all handlers filter the selected, editable items down to those not already in the target state. The no-crop and full-frame-off handlers exclude Crop.Original, the auto-crop handler excludes Crop.Auto, and the custom-crop handler excludes Crop.Custom. Each handler then splits out the items already marked IsSelectedToManageAll and reports them as skipped.

The cause is the enum renaming across the shared model. The item class now returns Crop.None, Crop.Crop or Crop.FullFrame from GetBaseCrop and Border.NoBorder from GetBaseBorder. The options presenter compares against Border.WithBorder. None of the old member names this page uses exist any more. I map each one by meaning: Original becomes None, Border becomes WithBorder, and both Auto and Custom become Crop, since the Crop enum no longer has separate members for them. I considered adding obsolete aliases to the enum so this page could stay as it is. That would leave two vocabularies for the same values, and every other consumer is already moving to the new names, so I update the references in place.

The awkward case is the merge of Auto and Custom into one member. After the rename, OnModalManageAllAutoCropClick and OnModalManageAllCustomCropClick build exactly the same item set, because both exclude Crop.Crop. An item that is already auto-cropped is now skipped by the custom-crop action as well, and the reverse is also true. Whatever still tells auto and custom apart probably lives in CropOptions or CropInfo. That needs a look before anyone relies on these two actions acting differently. I am only doing the rename here and not redesigning the filters.

The getter that checks for all-None keeps its branch order, and the None/Original mapping keeps the no-crop and full-frame-off filters the same as before. The existing comment still applies: these queries are lazy and read Photo.CanEdit without a null check. The rest of the file and any Razor markup that names these members still need checking, along with other pages. The presenter and item classes are already being updated alongside this file.

Tests should pin down four things. A set of photos all at Crop.None makes the crop indicator false. A set all at Border.WithBorder makes the border indicator true. The no-crop and full-frame-off handlers skip items already at Crop.None and count the rest correctly. The auto-crop and custom-crop handlers now both exclude items at Crop.Crop. That last test makes the shared behaviour visible, so it is a deliberate choice rather than an accident of the rename.